The flag-setting methods on this class (both SetOn overloads, SetOff and SetToggle) can lose updates when several threads call them at once. Each one reads Mask and writes it back in two separately locked steps, so a change made by another thread in between gets overwritten. Each of these operations needs to apply as one atomic step, so that concurrent callers never silently drop each other's flag changes.

Right now SetOn, SetOff and SetToggle use compound assignments on Mask, such as Mask |= flg. The existing comment notes that the read of Mask and the write back are two separately locked steps, so the property's getter and setter probably each take the lock. The compound operator still makes a get-then-set pair, and another thread can slip in between. Two threads setting different bits can then each write back a value without the other's bit. I'll wrap each read-modify-write in lock (lockObj) so the whole operation happens under one lock. This relies on C# Monitor locks being reentrant. If the Mask accessors already lock on lockObj, taking it again inside does not deadlock. That needs a quick check. Interlocked is not a good fit for a ushort behind a property, so one shared lock is the simpler choice.

I'll update the comment so it describes the new guarantee. Both SetOn overloads, SetOff and SetToggle all need the same treatment. Any other code that writes Mask probably needs a look too. A test should run many threads, each setting or toggling its own distinct bit, and then check that the final Mask has every expected bit with none lost.